The BIM export for DQJAR air diffusers does not report the same pressure loss and sound level as the DQJAR selection calculator. At each air flow in the model's limits, the figures come from curves drawn through the single calculated row. They can drift from what the calculator reports for the same size, air type and air stream. The export also lacks the product's long description text. The export should carry the calculator's own figures for every air flow, plus the calculator's description, so that BIM users see numbers and text that match the selection tool.

Today `CreateOutComes` builds one "100" setting. For each calculation row it adds an outcome whose `PressureLoss` and `SoundLevel` come from `DataPointCurves.PressureLoss(_dPoint, item.AirFlow)` and `DataPointCurves.SoundLevel(_dPoint, item.AirFlow)`. So every point over the limits is extrapolated from the one selected data point, not computed by the DQJAR calculator. The class summary even says "the curves through that row". The BIM object's initializer sets `dataArray` and `cadGeometryVariables` but no `longDescription`, so the export has no descriptive text at all.

The cause is simply that this service never asks the calculator. The `ZenlaTo.Difusores` library already has the DQJAR calculator behind `IDQJAR`/`clsDQJAR`, and that is what the selection tool uses. The honest fix is to run it once per air flow rather than improve the curve fit. The sibling services for DQJSLC, STV and DQF need the same treatment, and I want them to follow one pattern.

For each calculation I create a fresh `clsDQJAR` and set `Idioma` from `_idioma`, `NW` and `Vena` from `_dPoint` (its `NW` and `AirJet`) and `NuevoCodigo` from `_newCode`. `TIPO` and `Aire` come from the two halves of `item.Type` split on '-'. `VZU` is the row's air flow. The output fields (`LWA`, `APT`, `X`, `Vmax`, `Atoh`, `Atok`, `Xkr`, `Yh`, `I`, `Tv`) and `NWx` start at zero. Then I call `misModelos()` and walk `getDifusores`, adding an outcome with the diffuser's `APT` as pressure loss and `LWA` as sound level. I keep `Type` and `AirFlow` from the calculation row. A new instance per flow avoids carrying results from one iteration into the next.

For the description, the first diffuser that comes back with a `TEXTO` fills `_longDescription`, and only when it is still empty. I then assign `longDescription = _longDescription` in the BIM object initializer. I place it after `dataArray = CreateOutComes(...)` because object-initializer assignments run in order, so the text is filled by the time it is read. The field is probably declared on the `BimService` base; that needs a quick look.

Edge cases. `item.Type.Split('-')[1]` assumes every type string holds a '-'. One without it would throw, so I should confirm how `CreateCalculators` forms `Type`. I iterate all of `getDifusores` here, unlike DQJSLC where the model table holds a plenum and a non-plenum row per size and only the first is taken. If DQJAR ever returns more than one model for these inputs, a flow will get several outcomes, and that is worth checking against the model table. If the calculator returns none, that flow simply drops out of the array. I also update the two summaries to say the figures and curves come from the DQJAR calculator.

A test should fix a known DQJAR size, air type and air stream. It should assert that each outcome's pressure loss and sound level equal what the calculator returns for that air flow. It should check that there is one outcome per calculation row, and that the exported `longDescription` matches the calculator's `TEXTO`.